When a projectile fires for a skill whose visual info has no entry for the requested key, the missing key is logged, but the code then reads the missing entry anyway and fails. The projectile should still launch, aimed at the target's "body" dummy.

In this Projectile method, I take the attacker's current attack VisualInfo and call info.GetKey(key). If the result is null, the code only logs it, then goes on to set from to the attacker's "body" dummy and reads keyInfo.Dummy to pick the aim dummy. With a missing key that read hits a null reference, so the log is useless and the projectile never reaches CreateInstance. The existing comment even admits the key must exist.

I could return early after the log, but then a misconfigured skill silently fires nothing. I would rather degrade: use keyInfo.Dummy when the key is present, otherwise "body". That matches the source side, which already uses "body" on the attacker. The logging stays as is. I also need to update the comment so it describes the fallback. A test should cover a skill with the key missing: it should log, then create an instance aimed at the target's "body". When the key is present, the configured dummy should still be used.